Page arithmetic in the guard teammate list (and similar spots in other modules) is cluttered with explicit casts that add nothing. We want these expressions to read plainly, with exactly the same paging results, so the logic is easier to check and maintain.

Today the teammate list stops filling once list.Count reaches curPageShow times NUM_PER_PAGE, with that product wrapped in an (int) cast. Incoming teammates are appended to allTeammates only when (curPage - 1) times NUM_PER_PAGE equals the stored count, with NUM_PER_PAGE cast to int. These casts are probably no-ops because the operands already seem to be int. I still need to confirm the declared types of NUM_PER_PAGE, curPageShow and curPage. If any of them is unsigned or wider, dropping the cast changes the type the comparison is done in, and I must make sure the results stay the same. The same cleanup applies in the Facebook invite paging and in the summon boss reward maths. There the casts wrap values that are already int or uint, so I am dropping the wrappers rather than replacing them with other conversions.

Nothing about behaviour should change. A test should check three things. First, with curPageShow 2 the list holds at most 12 entries, including the teammate already chosen for the slot. Second, page 3 is appended only when exactly 12 teammates are already stored. Third, a repeated or out-of-order page leaves allTeammates unchanged.